The battle loop only ends a fight when at least one monster has been defeated and none of the survivors still has HP. That leaves no way out of a battle when the party flees. A hero whose chosen action is to run away, and whose escape succeeds, leaves the monster standing, so the main loop keeps stepping rounds forever. We want a successful party flight to end the battle and return to the field, and the party must gain no experience, gold or drop items from a battle it ran from. A battle that is won must keep awarding its spoils as it does today.

Right now the BattleMode branch of the main loop calls dq_battle.StepRound and then checks one thing. If BtlResult.GetDefeatedCount is positive and no alive monster has HP left, it calls ExitBattle. ExitBattle assumes a victory and does it all without checking how the battle ended. Every living party member gets result.exp and a LevelUp, ud.Money gets result.gold, and each defeated kind rolls bactJudgeDropItem into the bag. After that it does the PostEncount cleanup. So a flight has two gaps. Nothing ends the battle when the party escapes, and even if something did, ExitBattle would pay out spoils.

The battle side is getting a RUNAWAY_P branch. On a passed check it marks the actor's whole side as escaped and sets the round result to ESCAPE. That means the round result, and not the monster count, is the natural signal to end the battle. In the main loop I'll fetch the CHK_BTLROUND_INFO after StepRound. I'll keep the existing all-monsters-fallen test, but make it set result.result to WIN. Then I'll call ExitBattle whenever the result is not NONE. In ExitBattle I'll wrap the exp, level-up, gold and drop-item block in a check for WIN, and leave the PostEncount teardown outside the check so it runs for either outcome.

I could instead leave the loop's condition alone and add a second "or the party has fled" test based on the charas' escaped state. That would spread the knowledge of how a battle ends across two places. Having one result field that both paths set is simpler, and it can be extended later, for example if monsters flee or the party is wiped out. I am choosing the WIN and ESCAPE values with no reference beyond their order. The enum only needs NONE to stay the default so that ongoing rounds don't end.

Edge case: if a round both kills the last monster and has the party escape, the win check runs after StepRound and overwrites the result with WIN, so spoils are paid. That seems acceptable, but I should keep it in mind. Whether the result resets to NONE between battles depends on how BtlResult is reinitialised, and I should check that. A test should put a hero on RUNAWAY_P against a sleeping monster so the monster loses its turn. It should then step one frame and assert four things: battle mode has ended, the battle result is ESCAPE, the hero is extinct while the monster keeps its HP, and the party's money is unchanged.